Short, int, long and float property attributes let you set a Minimum and a Maximum, but nothing uses them. A value outside the range still passes validation. The range is not written to the generated XSD. A range in a loaded schema's minInclusive/maxInclusive facets is ignored. Declared bounds should be enforced as an inclusive range when a value is validated. A non-default range should appear as minInclusive and maxInclusive facets in the schema, and those facets should set the bounds when a schema is loaded. Then metadata and schema agree, and a setting that looks like a constraint actually constrains.

Today SMEShortPropertyAttribute declares Length, Minimum and Maximum as auto-properties. The bounds start at short.MinValue and short.MaxValue. OnValidate only calls OnValidate(value, typeof(short)), so the bounds take part in nothing: validation, schema output and schema loading all skip them. The int, long and float attributes have the same gap. The cause is missing wiring, not wrong logic, so I'm fixing all four numeric attributes in one pass, with the same shape in each.

The base class already has extension points for facets: HasFacets, OnGetSchemaFacets with an AppendFacet helper, and OnLoadFacet taking an XmlSchemaFacet. I'd rather plug into those than write min/max into the schema text by hand or parse it elsewhere. That way the bounds go into the same restriction block as any facets the base emits, and each override calls the base first so nothing there is lost. For names I'm using SMERuntimeObjectProperty.XmlConstants.MinInclusive and MaxInclusive, so the schema names and the validation failure keys come from one place. For loading I'm matching on XmlSchemaMinInclusiveFacet and XmlSchemaMaxInclusiveFacet and converting with XmlConvert.ToInt16, and with the matching XmlConvert call in the other attributes. I'm also rewriting the properties with explicit backing fields and adding doc comments, so each member says what it means and which facet it maps to.

Edge cases. A bound left at the type's own limit is not written, and HasFacets stays false when neither bound moved. So properties without a range produce the same schema as before, unless the base already reports facets. A facet that states the type limit loads as a no-op. Validation is inclusive: a value equal to Minimum or Maximum passes, and only strictly less or strictly greater fails. The failure names the facet that was broken. I check range only when value is non-null, and after the type check, so the cast to short should only see a short. Whether the base type check throws on a wrong type still needs a look. A facet value outside the short range makes XmlConvert throw on load. That is probably fine for a malformed schema. I'm not adding a check that Minimum is at most Maximum.

The pattern repeats for int, long and float with their own limits and converters. Float has a DecimalPlaces field too, so its overrides need a look to be sure the facets don't clash with anything that field emits. Callers that read or write these schemas elsewhere probably need no change beyond handling the new facets.

Tests should cover these cases. Values at Minimum and Maximum pass, and one step beyond either fails with the matching facet name. Null passes. A default attribute writes no facets and reports no HasFacets. Setting one bound writes only that facet. A schema round trip keeps both bounds. Loading a schema with minInclusive/maxInclusive sets Minimum and Maximum. Each numeric type needs the same checks.